The 0021 production order-info report does not yet show the 생산담당, 영업담당 and 제직납기일 columns, so figures do not sit under the headings users expect. Each order should appear under the right heading, grouped and numbered by its delivery week, and existing report tests must reflect that layout.

This test clicks btnSearch and reads cells from vS1 starting at row 18. It expects the FILENO "F1" in column 3, the second order's sequence "2" in column 2, and a signed "+50" in a 미 column at 14. The window is being reworked. The new ProcessingListTests expect headings at row 16 with 생산담당 at column 4, 영업담당 at 5, FILENO at 6, 제직납기일 at 13 and 출고 at 17. So the old column positions here no longer fit. FILENO moves three columns to the right. The signed 미 value moves four, probably because the extra 제직납기일 column sits before it.

I change the column indexes, to 6 and 18, and one comment. The data rows, the row offsets and the expected values stay the same. The sequence still sits in column 2, but its comment now says the second order of the delivery week, not of the company's delivery week, since numbering probably no longer restarts for each company. The test should still check that a positive 미 figure shows its plus sign.